The PROFINET IO plug-in's shared environment hands out only older versions of the device manager and language-model manager interfaces. The configuration code now being written reads and writes PROFINET settings on device connectors and works with GSDML and IRT planning data, and it needs members that exist only in later versions of those services. Callers should get the newer service interfaces directly from the environment. They should not have to downcast at each use, and existing PROFINET features should keep working.

Right now the environment class exposes DeviceMgr as IDeviceManager2 and LanguageModelMgr as ILanguageModelManager10. Both are backed by DependencyBag providers marked InjectSingleInstance(Shared = true), and the type parameter of each provider decides which service gets injected. The ConfigManager work, with its connector parameter handling, device objects, GSDML and IRT planning, probably needs calls that only later interface versions offer. With the old types in place, every such call would need a cast.

I could cast at each call site, the way some code casts the parser to IParser2 or the typifier to IExpressionTypifier2. But those casts spread through the code and fail at run time, the hard cast to IParser2 with an exception and the as cast quietly as null. Raising the declared versions in one place is cleaner, so I'll move DeviceMgr to IDeviceManager11 and LanguageModelMgr to ILanguageModelManager30. Each public property and its provider have to change together. If they don't match, the getter won't compile or the wrong contract gets injected. I'm leaving the other services, such as IOnlineManager8, IObjectManager8 and IEngine3, as they are.

Two risks need checking. First, the host must register implementations of the newer interfaces. Otherwise injection fails when the bag is first created, so I need to confirm that the platform version we target provides them. Second, existing ProfinetIO callers may not compile unchanged. That depends on whether the new versions inherit the old members and whether any signatures or return types changed; for example, CreateInfo may return a different info type. I need to rebuild and fix any fallout. A test should check that both properties resolve to non-null instances of the new interfaces, and that loading and saving a PROFINET configuration through the existing paths still behaves as it did before.